Fetching demand data from the unit has two faults. A past year's month that shares today's month number is cut off at today's day. After a successful range fetch, the displayed year and month are one past the last fetched month. Both should match the requested range.

DoGet1M limits nMaxDD to today whenever lGetM equals nNowMM, and it never looks at the year. So requesting February of an earlier year while it is February now stops the file at today's day instead of the month's real length. I add the year to the condition, comparing lGetY with Val(strNowY), so the cap applies only to the real current month. A test should fetch a full past month, such as 2024/02, and expect 29 × 48 lines ending at 29th 23:30.

On normal completion (nRet = 0), G_SelectY and G_SelectM come from lGetY/lGetM. The loop has already advanced those past the last fetched month, so the title and the following DoDMRead point at the wrong month. I could step the counters back a month, but that means handling the year rollover. Taking the year and month straight from strGetTo, the end of the range, is simpler and always correct.